The advanced tools area still has no real Disk Health or Sensors tab. Users want two things there. The first is a Disk Health view that shows the SMART status of each physical drive, with clear messages when no drive answers or when admin rights are missing. The second is a live Sensors view that shows temperatures and CPU/RAM load, refreshes every two seconds, and includes the CPU throttling verdict from the last analysis. Drive and sensor reads can be slow, so neither tab may freeze the window. Live updates must not close a tooltip the user is reading.

The advanced tools window switches between tabs keyed by `_currentAdvTab`. It already has shared helpers: `BuildAdvSectionHeader`, `BuildAdvCard`, `AddIndicator`, `SeverityColor`, `JargonRichLine` and `BuildErrorPanel`. What it lacks is a builder for the "disk" tab and one for the sensors tab. I have `SmartReader.ReadAll`, `SensorsLive.GetSensorsData` and `_lastThrottleResult` to work with. I also have `_advToolsTimer` and `_advToolsCts`, which `StopAdvToolsTimers` apparently uses to tear things down. I need to confirm that it actually cancels the CTS and stops the timer when the user leaves the tab.

Disk health comes first. The SMART read can block, so it goes into `Task.Run` with a continuation on the UI scheduler. The tab shows a "Reading drives…" note card straight away. When the result arrives, the continuation checks that `_currentAdvTab` is still "disk" and drops the result otherwise. This is the same pattern the autoruns tab uses with `BuildAdvNoteCard`, so I'll define that helper here as the shared loading and empty card. There are three outcomes. A fault shows the base exception message. An empty list explains that virtual disks, RAID controllers and USB enclosures often hide SMART, and also shows the locked panel when the user isn't admin. Otherwise I build one card per drive. Tests should cover these three states and the case where the user leaves mid-read.

Sensors need polling. A `DispatcherTimer` at two seconds triggers a read off the UI thread. A local `reading` flag stops a slow WMI read from stacking with the next tick; it is only touched on the UI thread, so it needs no locking. The CTS goes into `_advToolsCts` so that leaving the tab stops any continuation from updating the UI. A failed or null read keeps the previous `_sensorsLiveData` on screen. I could have run a dedicated timer thread instead, but a dispatcher timer plus a task keeps every UI access on one thread and matches what the rest of the window does.

Tooltip stability is the subtle part. Rebuilding the `WrapPanel` every two seconds would close any open tooltip. So I key the panel's `Tag` on the joined sensor names. I rebuild only when that set changes; otherwise I reach into each existing tile and update its value text, foreground and border brush. That reach-through relies on the tile structure `AddIndicator` produces: a `Border` around a `StackPanel` whose second child is the value `TextBlock`. If `AddIndicator` ever changes, this cast breaks, so a test should assert that structure. The temperature bands follow the symptom rule: above 85 critical, 70 and up warning. Loads are critical above 90 and warn above 75. The two load names from `SensorsLive` are in English, so `SensorLabel` maps them to localized labels. The empty-list notes toggle visibility rather than being rebuilt.

The throttling card is static and reads `_lastThrottleResult` at the moment the tab is built. It has five states. Null means no analysis has run yet. A detection with reason Thermal is critical and suggests dusting the fans and redoing the thermal paste. Any other detection is power-limit throttling and only informational. Reason Unknown means the CPU was too idle to tell. Everything else is OK. The indicator tiles appear only when a result exists. Max temperature shows a dash when it is 0 or below, and it turns critical at 80 °C, the threshold the service uses for thermal throttling.

I also need the `System.Linq` and `System.Threading.Tasks` usings. I should check that the tab dispatcher routes "disk" and sensors to these builders, and that `StopAdvToolsTimers` runs on every tab switch and when the window closes.